When the model tracer writes an incoming value, the pause only covers the listener doing the write, so the change can echo back through other listeners. Such writes should stay silent on the writing thread, while other threads' concurrent changes are still reported.

Today `SetValue` sets an instance field `_Paused` around `setValue`, probably so that `RaisePropertyChanged` skips reporting. That only silences the listener the call came through. Writing a property can fire change notifications that other `ChangeListener` instances in the tree pick up, such as listeners on parent or child objects. Their own `_Paused` is still false, so they likely send the change straight back to the side it came from. One way to fix this is to pause every listener in the tree, but that needs a walk over the tree. It would also hide real changes that another thread makes during the write. Making `_Paused` a `[ThreadStatic]` static instead means the pause covers exactly the notifications raised synchronously on the writing thread. That is the scope I want, and the comment should say so.

There is an edge case that still needs a look. If `SetValue` is re-entered on the same thread, the inner call clears the flag while the outer write is still running. Since there is no try/finally, an exception in `setValue` leaves the thread paused. A test should show that a change made on the client reaches the service, and one made on the service reaches the client, without looping. That matches the new service/client round-trip test, which uses the `Rig` helper.